The active limit type is only recalculated when the incoming limit type byte differs from the stored one. When the byte arrives unchanged, for example after the stored value was set elsewhere or on the first telegram, the accepted item groups can stay stale. The active type should always match the current byte.

In this case branch, the byte bVal is compared with m_limitItems.LimitType. Only when they differ does the code store the byte, set m_bNewLimit, and derive m_ActLimitType from bits 4 to 6, using (LimitType & 0x70) >> 4. If the stored LimitType already equals the incoming byte, m_ActLimitType is never touched. That can happen when LimitType was probably filled in by some other path, or when it matches its default. The item-group filtering then runs on an old or default active type.

My fix is to move the derivation out of the if, so it runs on every pass and reads the now-current LimitType. m_bNewLimit stays inside the comparison, so only real changes raise it. The computation is cheap and has no side effects, so running it every time is harmless. A test should preset LimitType to some value, feed that same byte, and check that m_ActLimitType gives the group from bits 4 to 6. It should also check that m_bNewLimit stays false in that case.